In CampaignManager's obelisk placement, two local variables have unclear names. One is a misspelled abbreviation, `connctns`, that counts an island's connections. The other is a flag called `possible`, and it is hard to tell what it means. Rename both so the placement logic reads clearly to whoever maintains it. Behaviour must stay exactly the same.

The loop over `islandList` skips `startIsland`. It counts each island's connections that are at or above 0, and it puts an obelisk on islands with exactly one connection while `loreCount` is below `save.totalLoreCount`. In a later pass, any non-start island without an obelisk gets its neighbours checked. The flag `possible` is set when a neighbour already holds an obelisk (obelisk of 0 or more), and the island gets an obelisk only when the flag stays false. So `possible` actually means "next to an obelisk", which is close to the opposite of what its name suggests. The counter `connctns` is just hard to read.

I'll rename them to `connectionCount` and `nextToObelisk`. They are method locals, so every use is inside this method and no other file is affected. I'll keep every comparison and increment exactly as it is and leave the control flow alone. No new test is needed, but the same seed should still give the same obelisk assignments afterwards.